The stored-procedure helpers in the data access layer set a command timeout of 300000 seconds, which is roughly three and a half days. In practice a hung or runaway query never times out, and it ties up a connection and the caller. Calls should give up after a sensible few minutes instead.

Each helper that builds a stored-procedure command sets CommandTimeout to 300000. This covers the first method around conn.CreateCommand, the two that use strSqlSPName, and the one that builds objCmd. CommandTimeout is measured in seconds, not milliseconds, so 300000 means about 83 hours. The value was probably meant to be 300000 ms, which is five minutes. As it stands, any blocked or deadlocked stored procedure just waits, and the connection stays held.

The fix is to set all four places to 300, which is five minutes in seconds. I could pull the value into one shared constant or a config setting, and the repeated literal suggests that. But the request is only to fix the unit, and changing the literal in each spot keeps the behaviour otherwise the same. Before merging, I still need to check whether any report or batch stored procedure really runs longer than five minutes, because it would now fail with a timeout exception. I should also search the rest of the project for other CommandTimeout assignments with the same mistake. A test should confirm that commands built by these helpers carry a timeout of 300 seconds, and that a deliberately slow procedure fails with a timeout instead of hanging.